The give-item and drop-item command handlers, and the reflection wrapper that finds an item in an inventory, all mark "no item" and "no equipment" with casts of -1 to the index types. GiveItem declares local constants for this and then needs a clumsily named itemIndex1 variable to avoid a name clash. This is hard to read and easy to get wrong. I want every one of these checks to use the game's own named "none" value for items and equipment, and the item variable to have a plain name. Command behaviour and messages must stay exactly the same.

Right now GiveItem opens with two local constants, equipIndex and itemIndex, both -1. It casts them to EquipmentIndex and ItemIndex wherever it needs an "empty" value: to set the starting values, to check whether the sender has equipment, whether a matching item was found, and whether the recipient already holds equipment, and to clear the sender's equipment slot. The constant called itemIndex takes the natural name, so the real item variable is called itemIndex1. The drop handler further down does the same thing with inline (EquipmentIndex)(-1) and (ItemIndex)(-1) casts. StringParsers_FindItemInInventroy also returns (ItemIndex)(-1) when its reflected method is null.

This is not a bug. It is a readability and upkeep problem. A bare -1 hides what the value means, and the constants read like real indices. EquipmentIndex.None and ItemIndex.None state the meaning directly. I am assuming they equal -1 in the game assembly, as the existing comparisons suggest, but I should check that in the referenced version, because any difference would change behaviour. I could keep the constants and just rename them. That still leaves the magic number and two different styles across the handlers, so using the enum members everywhere is cleaner and matches the game's own API.

Once the constants are gone, the name itemIndex is free, and itemIndex1 can become itemIndex throughout GiveItem. That rename reaches many places: the parse result, the None check, GetItemDef, FindPickupIndex, GetItemCountPermanent, GiveItemPermanent and RemoveItemPermanent, and the genericUInt in the effect data, which is computed as (uint)(itemIndex + 1). The arithmetic is unchanged, so the effect gets the same number as before. In the drop handler the variable is already called itemIndex, so only the sentinel literals change there: the initial values, the item check, the three equipment-presence checks, the matching check, and the SetEquipmentIndex calls that clear slots, including the overload that takes true.

There are two edge cases to think about. The first is the fallback in the reflection wrapper. When _miFindItemInInventroy is null, callers compare the returned value with the sentinel to decide whether to fall back to equipment. So the wrapper's fallback and the callers' check must use the same value, and switching both to ItemIndex.None keeps them matched. The second is the unboxed return from Invoke. If the reflected method signals "not found" with -1, that still equals None as long as None is -1, which is the same assumption as above.

Nothing else in this file needs changing for this, as far as I can tell. Other command handlers may still use -1 casts, and I will search the project for (ItemIndex)(-1) and (EquipmentIndex)(-1) so the style ends up consistent. I also need to make sure that after removing the constants no reference to equipIndex is left, and that the new local itemIndex doesn't shadow anything else in GiveItem.

Tests should check that the behaviour is unchanged. Giving equipment when the sender has none should return the "does not have an equipment" message. Giving equipment to a recipient who already has some should return "Target already has an equipment". A name that matches no item and no equipment should return the not-found message. A successful give should move up to 30 items and clear the sender's equipment slot when equipment is given. For the drop path, dropping equipment should leave the sender's slot at None. And with the reflected finder missing, the wrapper should return ItemIndex.None so the equipment fallback still runs.